When snap to grid is on, points I draw on the map with the pen or line tool still land exactly where the mouse is. They should land on the nearest grid node, so that lines drawn freehand come out aligned and line up with items that already snap.

The drawing paths convert the mouse location to map space with FromPaintPoint. They then move CurrentItem.Points.Last, or call pMapDrawPoint, with that raw point. bSnapToGrid and sGridSnap are never consulted, even though sGridSnap is kept up to date from txtDesignSnapToGrid. I'd rather not scatter rounding through each handler. Instead I'll add one small helper beside the grid-snap settings. It returns the point unchanged when snapping is off or sGridSnap is zero or negative, so a bad grid value can never cause a division by zero. Otherwise it rounds X and Y to the nearest multiple of sGridSnap.

Every place a drawn point is produced then needs to go through the helper: the left-drag move while drawing, the first point when a new line starts, and the mouse-move that updates the last point. oMapMousePoint still keeps the raw position. Any other drawing entry points still need a look. A test should cover three cases: with snapping on, a point between nodes ends up on the nearest node; with it off, the point is untouched; and a value of zero leaves points as they are.